Two parts of the app name the same oscillator choices differently. The calibration screen speaks of slave and master 10 MHz and external SMA, while the frequency lookup speaks of TCXO, hard reference and external 10 MHz. The three sources should carry one consistent set of names throughout.

In this file the calibration setup switches on `(oscIndex)GlobalVar.EncodeXoscilltor()`. It uses `SLAVE_10MHz` (disables controls 5, 6, 9, 10), `MASTER_10MHz` (disables 3, 4, 9, 10) and `SLAVE_EXT_SMA` (disables 3, 4, 5 and more). The frequency lookup elsewhere switches on `MainSolution.oscIndex` with `OSC_TCXO_10M`, `OSC_HardReference_10M` and `OSC_EXT_10M`. Those read `frontEndInfo` at 3/4, 5/6 and 15/16. The positions line up, so they are the same three sources under two vocabularies. I'm renaming the members to `xosc1`, `xosc2` and `pll` rather than adding aliases, which would keep both vocabularies alive.

The enum definition has to change to match, and its numeric values must stay in the same order. The switch casts the integer from `EncodeXoscilltor`, so reordering would silently swap sources. I still need to check any remaining uses of the old names, and any place that relies on the enum's `ToString` output for display or persistence. A test should pin down that each encoded value still disables the same controls and reads the same `frontEndInfo` indices as before.